In the SQL Server data access code, the parameter types read as nonsense. Integer ids and sizes are declared as `DbType.Double`, varchar text as `DbType.AnsiStringFixedLength`, nvarchar text as `DbType.Int64`, ntext content as `DbType.Int32`, and a datetime as `DbType.Currency`. The code appears to run, but anyone reading or changing a query is misled about the real column types, and a "fix" based on those names could break working queries. Every parameter declaration in this data layer should name the actual SQL Server type it stands for. The values passed to the database should stay exactly the same.

Every query in this class builds its parameters through `DbHelper.MakeInParam(name, DbType, size, value)`. Read literally, the declarations are wrong. `@aid`, `@tid`, `@sortid`, `@uid` and `@maxsize` are declared `DbType.Double` with size 4. `@extension`, `@filename` and `@condition` are `DbType.AnsiStringFixedLength`. `@extension` in the existence check and `@type` are `DbType.Int64` even though they carry strings. The `@content` values used in the path rewrite loops over news, products, instr, advertisements, jobs and liuyans are `DbType.Int32` with size 0. `@postdatetime` is `DbType.Currency` and carries a `DateTime`.

The pattern gives away the cause. Each odd `DbType` member has the same integer value as the `SqlDbType` member that fits the column. `DbType.Double` and `SqlDbType.Int` are both 8. `AnsiStringFixedLength` and `VarChar` are both 22. `Int64` and `NVarChar` are both 12. `Int32` and `NText` are both 11. `Currency` and `DateTime` are both 4. So the helper is being fed SQL Server type codes through a `DbType`-typed argument. The provider probably casts that value back to `SqlDbType` when it creates the `SqlParameter`; I still need to check that in the helper and provider. If it does, then what reaches the server is already right, and only the source text is misleading.

That sets the scope. I don't want to change the helper's signature or move the whole layer to real `DbType` values. The provider's handling of the enum probably depends on those integers, and changing it would touch every data file. I also shouldn't swap in the "correct" `DbType` names such as `DbType.Int32` for ints. Those have different integer values, and after a cast on the provider side they would turn into the wrong SQL Server types. The approach that keeps behaviour the same is to write each argument as `(DbType)SqlDbType.X`. That cast keeps the exact integer, so runtime behaviour cannot change, and the reader sees `Int`, `VarChar`, `NVarChar`, `NText` or `DateTime`. `SqlDbType` lives in `System.Data`, which the file already uses for `DbType` and `CommandType`, so no new import should be needed.

The edge cases come from reading the existing numbers faithfully rather than guessing at the schema. The `@extension` in the existence query maps to `NVarChar` while the insert and update map it to `VarChar`, because the original integers differ. I keep that difference instead of "tidying" it, since unifying would be a real behaviour change and needs its own look at the table. The same goes for the size-0 `NText` content parameters and the size 4 on `@maxsize`, which stay as they are.

The same mislabelling shows up elsewhere in the SQL Server data layer: the QQ customer service code, the sorts code, and the online, news and users code. Those files get the identical mechanical treatment so the layer reads consistently. Each mapping needs a careful check against the integer table above, because a single slip, such as writing `SqlDbType.Int` where the old value was 12, would silently change a parameter type.

A test should pin down that behaviour is unchanged. For a sample of these methods, it should capture the `SqlParameter` objects the provider produces and assert that their `SqlDbType` is `Int`, `VarChar`, `NVarChar`, `NText` or `DateTime` as the names now claim, and that this matches what the old declarations produced. A simpler guard is to assert `(int)DbType.Double == (int)SqlDbType.Int` and the other pairs, which documents why the two spellings are the same.